When saving the picture, a failed upload to the web service leaves the form stuck on the wait cursor, and the user is never told why. A failed upload should show its error message and set the cursor back to normal. Users should not be left thinking the application is still busy.

Today the save handler in MainForm encodes the picture as a JPEG and passes the bytes to WebServiceSociality.SaveImage2. It then builds a URI from a configured prefix plus the returned path and opens it. The cursor is set back to Cursors.Default only at the very end. If SaveImage2 throws, nothing after it runs, so the wait cursor stays and the exception escapes with no clear message. I want to wrap just the SaveImage2 call in a try/catch. The catch resets the cursor, shows ex.Message in a MessageBox and returns early. The rest of the method then never sees an unset sUri. A try/finally around the whole method would fix the cursor but still tell the user nothing. Narrowing the catch to the upload also keeps errors from URI building separate. With that, the old comment about the unreachable reset can go.

The existing save test should also cover the failure path. Putting a plain file named "uploads" in a temporary working directory probably makes the upload throw. A short timer closes the modal box. The test restores the working directory in a finally block and then asserts that the form's cursor is back to Default.